The PvP attack-form test selects a hero by finding its FormWujiangControl and calling OnSelectClick itself, then clicks handler-qualified names for the hero and the box. That is neither how a player acts nor resilient to UI wiring changes. The test should click the hero and box by plain name, as a user would.

Right now the test digs into the shown JjcForm's HeroGrid, finds the FormWujiangControl named "4999000", and invokes OnSelectClick on it directly. It then clicks "JjcForm.OnPrefabWujiangClick:4999000" and "JjcForm.OnBoxClick:[0,1]". The comment says the panel gets the message as the prefab's depth sends it. So the test is driving handlers by hand rather than clicking the way a player does. That ties it to handler names and grid internals that a player never sees.

I'd rather the test click the objects by name, "4999000" and then "[0,1]", and let the click path deliver the events, including the entry's own select handler. This probably depends on play.Click resolving a bare object name and routing the click through the whole chain. I still need to check that it does, and that each name matches exactly one object. The gold check, the save click and the single AthleticAttack assertion stay as they are. They still confirm that the hero lands on box [0,1] and that the attack is sent.